The AI adventure code calls `Debug.LogError` unqualified, so which `Debug` it means depends on the namespaces in scope. That is fragile and likely fails to compile or resolve once another `Debug` is visible. Logging should always reach Unity's console, unambiguously.

In the region floodfill selector, a disposed region or a door that `_adventureFacade.IsMainRegionDoor` cannot confirm is logged through a bare `Debug.LogError`, and the selector then returns `SelectRegionResult.StopExpand`. The bare name only works while nothing else called `Debug` is visible in this namespace. That is probably no longer true, since sibling files in `SongsOfConquest.Common.Ai.Adventure` get the same qualification. I could add a `using` alias per file, but an alias is easy to lose when imports get rearranged. Writing the full `UnityEngine.Debug` at each call site is explicit and needs no extra imports.

The messages, interpolated values and `StopExpand` returns stay exactly as they are, so behaviour does not change. The same qualification goes into the recruitment budget, region manager, command handler and blackboard files. A compile of the AI assemblies is the real check. A test that feeds a disposed region and expects a Unity error log plus `StopExpand` would pin this down.